The battle, stage and reward screens ask the auto-replay state and the per-stage rewards by names that the replay class and the stage reward struct do not offer. The screens fail to build against them. Those names need to exist and resolve to the existing replay flag, stage index, reward item list and stage reward list. A way is also needed to record that a replay run could not start because the adjutant was wounded.

Today AutoReplay keeps its state in bReplaying, nMaxReplayCount and nReplayCount, plus a private listStageReward that is exposed as ListStageReward. stStageReward holds m_nScenarioIndex and a private m_listAutoPlayRewardItemData. The screens ask whether replaying is on through bAutoReplay, isPlaying and isAutoPlay. They read the reward list as _rewardList, and each reward's _stage and _dataList. None of these exist, so those call sites do not compile.

I don't want a second copy of any state. I'll add properties that forward to the fields already there. bAutoReplay and isPlaying are get-only over bReplaying. isAutoPlay also has a setter, because some caller probably turns replay on or off through it. _stage can be both read and written over m_nScenarioIndex. _dataList and _rewardList only return the existing lists. Because they hand back the same list instances, anything added through AddStageReward shows up at once.

The wounded-adjutant case needs real new state: an int type, where 1 means the run could not start and 0 means it could. Who sets and clears it still needs a look. A test should show that setting isAutoPlay changes bReplaying, and that _stage and _rewardList give back the same data as the existing fields.